Several small gameplay and menu bugs need fixing. A bird that runs into the UFO keeps flying instead of exploding. Replaying the tutorial after a restart can open partway through, not at the first panel. Turning the music off does not stick: the theme starts again on the next launch. The stats panel gets its average score wrong and changes it each time the panel opens. The wanted outcome is that each of these behaves correctly and stays that way, with tests covering the UFO collision, the full and skipped tutorial, the stats figures and the music setting across a restart.

The bird collision handler in EnemyMovement has a branch that kills the bird when the other object's tag is "UFOs". The UFO itself is probably tagged "UFO", so that branch never runs and the bird passes through. I'll match the tag to "UFO" and not add a second check for the plural. The test places a live bird on the UFO's position and runs one step. It should check that the bird is inactive and that its `alive` flag is false.

In the Tutorial, `TutorialBegin` hides every panel but keeps `index` from the last run. A second run therefore resumes wherever the player stopped. Resetting `index` to 0 at the start of `TutorialBegin` fixes that. The test walks "next" through tutorial panels 1 to 7. At the end `showTutorial` should be false, the player should have started, the controls panel should be shown and no tutorial panel should be active. It then deletes saved data, restarts, advances one panel and skips. That checks that skipping hides the tutorial, shows the start button, clears `showTutorial`, and that "play" then starts the game.

In GameManager's startup, `theme.Play()` runs on `playMusic` before `Load()` has read the saved setting. The theme can start even when the player turned music off. I'll move the play call into the branch after `Load()` that already sets the yes/no sprite. Audio and icon then both follow the loaded value. The test turns music off, reloads, and checks that the theme is not playing and that the icon is `noMusic`. Turning it back on should restore playback and `yesMusic`.

The stats display recomputes `averageScore` from `deaths` and the current score every time it runs. Each opening of the panel counts the last game again, which pushes the average off. I'll remove that recomputation so the display only formats stored values. The running average then needs to be updated once per death somewhere else, which I still need to confirm. The test plays, dies to a bird and opens stats. It checks the time text, one bird death and the average. After a reload the average must read the same, and opening stats twice must close the panel.